When a player's units are packed into the network records, some units are skipped, but the record count still includes them. Other clients then read empty or leftover entries, which appear as ghost units or wrong icons at stale positions. The sent records should hold only the units actually written, packed together, with a count that matches. The per-player cap must still hold.

Right now the method sets records.numUnits up front to the old count plus units.Length, capped at MAX_NET_UNITSPERPLAYER. It then writes each unit to unitRecs[iU + starti]. Inside the loop there is a condition that can skip a unit. When that happens, its slot keeps whatever was there before, and the count still covers it. The skipped slots become holes that other clients read as real records. The loop bound also uses iU + starti, so skipped units still use up capacity against the cap.

I'll keep a separate write index that starts at starti and only advances when a record is actually filled. Records are written at that index. The loop stops when the index reaches MAX_NET_UNITSPERPLAYER, and numUnits is set from it once the loop ends. I'm not clamping the count ahead of time, because the real number is only known after the filtering. Computing it afterwards keeps the count and the contents in step. starti is probably the previous numUnits, but I should check that at the call sites. A test should mix units that are skipped with units that are kept. It should check that the records are contiguous, that numUnits equals the number kept, and that the total never goes past MAX_NET_UNITSPERPLAYER.